The SCSI drive code is very hard to follow. Nearly every ordinary operation goes through small helper wrappers with unclear names, such as Holder105.Call, SingletonHolder52.Call and Holder104.Call. This includes string decoding and splitting, equality checks, DateTime arithmetic, progress bar updates and every call on the SCSI I/O object. A reader cannot tell what a line does without chasing each wrapper. I want these call sites to read as the plain framework and device calls they stand for, with no change in behaviour, so that the drive scanning and transfer logic can be reviewed and maintained.

Today this class does drive enumeration, device selection, reads, chunked writes and a progress loop. Almost every step passes through a helper whose name says nothing. For example, the buffer filled by GetLogicalDriveStrings is turned into text by Holder105.Call(Holder071.Invoke(), array) and then split by Holder060.Call. The device object is driven through Holder123, SingletonHolder87, SingletonHolder25, Holder001, Holder026 and SingletonHolder52. ComputeDeadline builds and compares times through another five of these helpers. The logic is there, but the names hide it, and even the doc comment on ComputeDeadline has to refer to "Holder016".

I plan to replace each wrapper with the call it forwards to at its call sites. The string and time pieces become Encoding.ASCII.GetString, value.Split(separator), a plain == "" check, DateTime.Now, new TimeSpan(...), dateTime.Add(ts) and the > comparison. The yield inside the wait loop becomes Application.DoEvents, and the progress updates become progressBar.Value and label.Text. Device calls become methods on ScsiIo: ConnectionListInit, PreConnectionCheck, ConnectionCheck, SetConnectionDevice, Connect, Disconnect, ReadSCSI_Data and WriteSCSI_Data. The buffer fill goes through ByteArrays.Fill. I will keep the CommandLine.GetInt and StringTable.Get lookups exactly as they are. They carry the actual values, and folding them into literals is a separate job that I should not mix into a pure readability pass.

Rewriting the wrappers as thin, well-named helpers would still leave a layer of indirection with nothing gained. The direct calls are what a reader expects, so I remove the layer at these sites instead. The four write branches in the chunked loop also collapse from two-line calls to one line each. I keep every branch and its buffer choice, chunkBuffer0 through chunkBuffer3, as they are.

There are a few places where I have to be sure the direct form means the same thing. The empty-name test becomes string ==, which is ordinal, and that should match the wrapper's equality. ASCII decoding keeps the trailing zero bytes in the text, and the split and the break on an empty name still handle where the list ends. In ComputeDeadline, the loop runs while the deadline is later than the last reading of the clock, and the method returns a fresh DateTime.Now, as before. Setting progressBar.Value can throw if the scaled value falls outside the bar's range. That is the same setter the wrapper reached, so any risk there is unchanged. In the status text, the progress number comes from int.ToString with the current culture, followed by StringTable.Get(1631).

This file needs a using for System.Text. The other files need matching edits so the names I call resolve. The SCSI I/O class must expose the device methods above, and its own internals get the same treatment: its PreConnectionCheck call, DriveInfo.GetDrives, and Marshal.SizeOf in the size calculation. The shared lock object in the state holder becomes a plain new object(). I still need to check that ByteArrays.Fill exists with the same argument order as the old fill helper, and that no remaining caller depends on the wrappers before anyone deletes them.

Tests should pin down what stays the same. Drive enumeration must produce the same DriveNames and DriveCount for a sample buffer with a null-separated list and trailing zeros. ComputeDeadline must not return before the requested delay has passed. The status label must show the progress value followed by the table suffix. Each chunkSize branch must pass its own buffer, target and address to WriteSCSI_Data. ReadScsiData must fill the buffer with fillValue and set TransferState before and after the read.